When a form that clears the stack opens, the pop-ups already stacked stay on screen even though they are gone from the stack. After that form closes, they remain visible and cannot be closed through normal stack handling. Opening such a form should hide every stacked pop-up.

Opening a form whose CurrentType has IsClearStack set calls ClearStack. Today ClearStack returns early if _stackCurrentUIForms is null or empty; otherwise it only calls Clear on it. The forms stay active, and the comment at the call site says as much: they stay visible. The manager no longer tracks them, so a stacked pop-up such as SetPanel stays on screen after the clearing form closes, and nothing pops it back off. The fix is to call Hiding on each form in the stack inside ClearStack before clearing. That keeps hiding in one place for every caller, not only the IsClearStack path. I iterate the stack before Clear so the references are still there. The existing null/empty guard stays as it is, and the call-site comment changes to say the forms are hidden.

A test should set the help form's type to IsClearStack. It should open SetPanel, then HelpPanel, and check that only MainPanel and HelpPanel are seen. After closing help, only MainPanel should remain. The setup that loads the help panel to reach its CurrentType can be shared with the HideOther test.